When a batch of files is queued for conversion, the queue does not behave reliably. A converter that exits after it has already reported finishing can still pull another item off the queue, so more conversions run than the limit allows. Converters that write a lot of console output sometimes stall and never finish. Each queued file should be converted exactly once, the number of conversions running at once should stay within the limit, and converters should run to completion whatever they print.

Two kinds of callback change the shared state: the process Exited handler and the handler for the conversion-finished message. They probably arrive on background threads, and both touch pipeChannels, concurrentConversions and conversionQueue without any coordination. Exited decrements and removes only when the id is still tracked, but it then calls HandleConversionCompleted anyway. The comment assumes the queue is empty at that point. If it is not, an exit that follows a finished message for the same id starts a second queued item for one slot. On top of that, HandleConversionCompleted calls Dequeue inside Task.Run, so the queue is read on a thread-pool thread, racing with the other handlers.

I will send both handlers through Execute.OnUIThread so they run one at a time on one thread. I will also move HandleConversionCompleted inside the tracked-id branch of the exit path, so an untracked exit does nothing. I could put a lock around these collections instead. The UI dispatcher is already the natural owner of this model's state, though, and serialising there keeps the check-then-act sequences atomic without touching every access. The Dequeue moves out of the lambda so that it happens on the calling thread, and only the Convert call runs in the background. The existing gap remains: if ServiceStarted never arrived, the channel is still null.

For the stalls, I will call BeginOutputReadLine and BeginErrorReadLine right after Start. A child process whose redirected pipes are never drained blocks once the buffer fills. I still need to confirm that the start info redirects both streams, because the Begin calls throw otherwise.

A test should deliver a finished message followed by an exit for the same id while the queue is non-empty, and check that exactly one further item starts. A second test should run a converter that writes heavily to stderr and check that it completes.